The location report service client is never closed after the report fetch. Its channel stays open, and it is not cleaned up properly if the call fails. Trip coloring also wraps at a hard-coded 4 instead of at the number of colors actually defined. I want the client closed or aborted properly, and the color cycling to follow the real color list.

Right now the code calls wsdl.GetLocationReportDeviceNoPaging(deviceid, startDateTime, endDateTime, true) and goes on with the results. It never closes the client. On success the channel is left open. On a fault the client may be in a faulted state and is never torn down. I'll wrap the call in a try block and call Close() right after it returns. A catch will Abort() and rethrow, so the caller still sees the original exception. A using block is the obvious alternative, but Dispose on a WCF-style client can throw from a faulted channel and hide the real error, so Close/Abort is the better pattern. The results are sorted with OrderBy after the block, so nothing later should need the client. It's still worth checking whether wsdl is reused after this point.

In the trip coloring, nTripColorCounter resets once it reaches 4. The reset should instead happen when it reaches c_TripColors.Length, so the cycle matches the array size. That avoids going out of bounds if the array has fewer than 4 entries, and it uses all the colors if it has more. Tests should cover more trips than there are colors, to check the wrap-around, and a failing service call, to check it aborts and rethrows.